When other threads hand work to the main-thread executer while the main thread is draining its queue, some queued actions can be lost or the queue can be corrupted. Every action queued from any thread has to run exactly once on the main thread.

The executer keeps its pending work in a plain Queue of Runnable. Each frame, Update loops up to RunsPerFrame times, checks runnables.Count and then calls Dequeue. Producers on worker threads enqueue into the same queue, probably through Run. Queue is not thread-safe, so a producer enqueuing while Update dequeues can corrupt its internal state. The separate Count check followed by Dequeue is also a non-atomic pair. I could wrap both sides in a lock on the queue, but ConcurrentQueue gives the same guarantee with less code. Its TryDequeue folds the check and the removal into one step, so the loop either gets an item or breaks. The per-frame cap and the early break on an empty queue stay as they are. Any other place that touches runnables needs a look, because ConcurrentQueue has no Dequeue.

For the test, I start many Run calls from parallel worker threads while frames keep draining at a bounded RunsPerFrame. When producers finish, I lift the cap, run one more frame, and assert the exact total count, so that no action is dropped or run twice.